Deleting only the attachments of a content item also wipes the database record of that item's uploaded image, even though the image file stays on disk. Deleting one kind of upload should remove only that kind's records, leaving the other kind's rows matching their files.

In the method that takes a content id plus delFile and delImg flags, each matching ContentUpFileInfo of the chosen kind has its file deleted with FileUtil.DeleteFile. Its row is then removed through Idal.DeleteInfoByContentIds(info.ContentId). That call deletes every row for the content. So asking for attachments only (AttributeID 2) also drops the image row (AttributeID 1), and that image file is left on disk with no record. I'll switch both branches to Idal.DeleteInfoByIds(info.ContentUpFileId), so each loop pass removes only the row of the file it just deleted. Filtering the content-wide delete by attribute would also work, but deleting per id keeps each row tied to its own file deletion. As before, the result of the last matching file is what gets returned.

For the test, I save an image row and an attachment row for a random high content id, through ContentUpFileManage as content_save records them. The files don't exist, which should be fine if DeleteFile tolerates missing paths. That still needs a check. The test calls DeleteInfoByContentId(id, true, false) and asserts exactly one row remains, with AttributeID 1. It cleans up before asserting.